The main-loop test opens the Staff tab but never checks what the tab lists. It only reaches the intern and phone banker cells. A wrong order, a missing row or an extra row in the staff table would go unnoticed. The test should pin the full list of names, in order.

Today the test runs "call BottomMenu.TabClicked Staff" and then finds the intern and phone banker cells through Cell<InvestmentCell> by task identifier. That search confirms the two cells exist. It does not check how many rows the table shows, what order they come in, or what label each one displays. I want to assert what a player actually sees. I'll go through the Tacticsoft TableView behind GameController.instance.bottomMenu.tableController, asking GetCellAtRow for rows 0, 1, 2 and so on until it returns null. For each row I cast the cell to InvestmentCell and collect investmentNameLabel.text.

The expected list is INTERN, PHONE BANKER, CANVASSER, TREASURER, SPEECHWRITER, POLLSTER, in the order of the task table. Stopping at the first null is probably safe only if the table builds every row as visible cells. If it recycles cells and keeps only visible rows, the loop would stop early. I should check that against the table's layout. The file needs using directives for Tacticsoft and System.Collections.Generic. The existing intern and banker lookups stay as they are.